In the RowDetails control, every member's closing brace carries a trailing comment of the form "// Name ====" that names the member which follows, not the one that closes. This misleads anyone reading the file. The stray comments should go, leaving plain closing braces and the existing explanatory comments, with no change in behaviour.

In this control, the closing braces of the Table property, the constructor, RowDetails_Resize, RowDetails_Paint, SetData and Dispose each end with a comment like "// RowDetails_Paint ====". Each one names the method that comes next. A reader scanning for a method name lands on the end of the previous member, and the banners add noise. I am stripping those trailing comments so every brace stands alone. I am not moving the banners onto the opening lines, because the method signatures already say what follows. The explanatory comments inside the bodies, such as the ones on the panel width rule and on the bottom border line, stay as they are.

This is comment-only cleanup, so compiled output and behaviour do not change. No test needs to pin anything down beyond the project still building. Alongside it, a menu handler elsewhere renames an unclear local from ggd to form in the same spirit. It is worth a quick look whether other controls carry the same misplaced banner pattern.